In the posting code that adjusts the running totals in CSADPT (the row with ADNUMB '0000000001'), the local variables holding the ADDTTL column are named as if they held a column called ADRTTL. The SQL reads and writes ADDTTL, but the names point to a different column. Anyone checking this arithmetic could think the wrong total is being updated. I want the names to match the column they carry, in both the add and the edit paths, with no change in behaviour. Other forms also call decimal totals "i…", which suggests integers, and should be renamed the same way.

Both paths work the same way. They read one row and take three values from it: the per-type column named by sADXXXX00, ADDTTL, and ADGTTL. From these they compute new decimals and write them back with an UPDATE on CSADPT where ADNUMB is '0000000001'. In the first path the entered amount is simply added. For ADDTTL and ADGTTL it is first multiplied by dSign00. In the second path the previous amount sAKAMTB00 is removed and the new txtAKAMTB01.Text amount is applied, signed by dSign00 for both totals. The ADDTTL value lives in sADRTTL and then dADRTTL, and that is the only link where the name and the column disagree.

This is a naming problem, not a data problem. GetOrdinal("ADDTTL") and the "ADDTTL='...'" fragment of the UPDATE name the same column. So the value is read from and written to the right place. The mismatch is just the R in the variable names, which makes it look like a column called ADRTTL is involved. Since the column name in the SQL is consistent on both the read and the write, the variable is the thing to change, not the column. I'll rename sADRTTL to sADDTTL and dADRTTL to dADDTTL in both methods. That follows the pattern the code already uses for sADGTTL and dADGTTL.

The arithmetic, the string building and the calls to cls_Static.decValue and sDecStoredValue stay exactly as they are. Each pair of variables is local to its own if-block, so the two renames are separate. Before renaming I'll check that nothing else called sADDTTL or dADDTTL is already in scope in either method. The compiler would catch a clash with another local anyway. I'll make sure every use in a block is renamed, including the one inside the UPDATE string. Otherwise the build fails, or an old name could survive if it happens to match some other field.

The same cleanup applies to the Refresh_txtTotal00 methods in the sibling forms. There, decimal totals are called iTotal, iTot00 and iVal00, and the "i" prefix suggests an int. I'll rename them to decTotal, decTot00 and decVal00. Their loops over DGV00 rows and the way txtTotal00.Text is formatted stay the same. One form uses sDecDispValue and another uses a "##,###.00" format with an empty string for zero, and I'm not touching either.

Since the behaviour should not change, the main check is that the project builds and that ADDTTL ends up with the same value as before. A useful test starts from a known CSADPT row. For the add path, ADDTTL should change by dSign00 times the entered amount. For the edit path, it should change by dSign00 times the difference between the new amount and sAKAMTB00. In both cases the sADXXXX00 column and ADGTTL should move as they do today.